In the base URL save handler, the local variable holding the trimmed URL is called `curl`. The name reads like the command-line tool and hides what the value is. It should be renamed to say it is the base URL, and behaviour must stay exactly the same.

`btnSaveBaseUrl_Click` trims `txtBaseUrl.Text` into a local named `curl`. If the value doesn't end with "/", it appends one, because endpoints are added as "api/...". It then writes the result to `NestProxyConfig.BaseUrl`, writes it back into the text box, saves it to "baseurl.txt" and reports it through `setStatus`. The logic is fine, but `curl` is an unclear name. A reader could take it for a curl command or the curl tool, when it is really the normalized base URL. Renaming it to `baseUrl` matches `txtBaseUrl` and `NestProxyConfig.BaseUrl` and makes the comment about the trailing slash read naturally.

This is a purely local rename. Nothing outside the method refers to the variable, so no other code needs to change. The trailing-slash check, the file name, the status text and the order of the assignments all stay as they are. A test should confirm that saving "http://x" and "http://x/" both store and persist the slashed form, just as before.